The monitoring windows build message signs and subscription filters from bare numbers such as 7, 1, 11039 and 11040. Some also compare against message-type names like MSG_REPLY, MSG_POSTMESSAGE and TMSG_PUBLISH. The wanted outcome is for these message ids and types to come from the shared message definitions, so they stay in step with the service's protocol.

In this file, the enum members that other windows feed into subscription strings carry hard-coded values. Subscibe_CommandTaskNumChange is 7 and BIZ_HOLDORDER_CURRENT_LISTENER is 1. Nothing ties them to the protocol enums in GarriRel.message, so if those definitions change, subscriptions quietly stop matching. I want to point these members at the shared definitions instead: enHSMessageType.Post for the subscribe type and MessageID.ID_Quote_Tick_Ex for the listener. This needs a using for GarriRel.message. I keep the members and don't delete them because forms already pass them to string.Format. I still need to confirm that both referenced values can be used as constant enum initializers. They probably have to be enum members or constants.

Other windows need the same cleanup. Literal 11039 and 11040 become MessageID.ID_Monitor_HoldorderTotal and MessageID.ID_Monitor_HoldorderDetail. Request signs use enHSMessageType.Request. Reply checks use enHSMessageType.Response in place of MSG_REPLY and TMSG_PUBLISH. MSG_GETTONTIFY becomes enHSMessageType.Post. Two of the subscribe filters use MyCommand.DataPacket_Type_Quote as their first argument. A test should assert that the formatted signs and filters match what the service expects for each window. It should also check that replies still reach their handlers.